The parameter dialogs decide how many parameter groups to walk through using bare numbers scattered across the code: four normal groups, one more when the first hidden set is shown, and three more when the second hidden set is also shown. The same arithmetic repeats in the compare, print, print-preview, content-update and file-reading paths. If the group layout ever changes, every copy has to be found and edited by hand, and missing one silently misaligns `ParameterNumbers` and the settings arrays. The group counts should come from one named source so that every path stays consistent.

In this file the difference-check loop and all four print and print-preview handlers work out how many groups to iterate the same way. They start from the literal 4. If `bShowHideParameter1` is set they add one, and if `bShowHideParameter2` is also set they add 3. That count then bounds a loop over `ParameterNumbers[i]`. In other files of the dialog, the compare-parameter case and `UpdateParameterContent` use the same 4/+1/+3 pattern. The file-loading code hard-codes 8 as the total when it allocates `settingValues` and `tempSettingValues`. None of the copies is wrong today, but they only agree by coincidence of literals.

I plan to use named group counts that probably live in a shared base or partial class, since every dialog uses them without qualification: `NormalParameterGroupNumber` for the normal groups, `HideParameterGroupNumber_1` and `HideParameterGroupNumber_2` for the two hidden tiers, and `TotalParameterGroupNumber` for the 8. I could instead pull the whole computation into one helper method. But the loops here, including `nGroups` and `iGroupCount`, are written inline, and replacing the literals keeps the change mechanical and easy to review. A helper can come later.

In this file the first hidden tier is still added with `++`, not with `HideParameterGroupNumber_1`. That is fine only while that constant is 1. I should confirm its value, or switch to the named constant for symmetry with the compare path. The values must also add up: normal plus tier one plus tier two must equal `TotalParameterGroupNumber`, and `ParameterNumbers` must hold at least that many entries. Otherwise the loops index out of range once both hidden flags are on. A second tier without the first is never counted, and that stays the same.

A test should confirm that, for each combination of the two flags, the computed group count is unchanged: 4, 5 and 8 under the present values. It should also confirm that the print, preview, compare and load paths visit exactly the same set of parameters as before.